Several methods pass arguments through explicit `(object)` casts where the called method already takes `object`. This happens in the appointment exporter's string formatting and in the JSON serialization of error and profile types. The casts are noise that makes the code harder to read. The calls should read plainly and behave exactly as they do now.

In `BuildItemKey` and in the place where `result.Details` is set, the exporter casts `itemId`, `userId` and `_appointmentMessage.Title` to `object` before handing them to `string.Format`. The format strings come from `StringTable.GetString`, and I don't need to touch or read them. `string.Format` has overloads taking one and two `object` arguments. A `string` argument converts to `object` implicitly, so dropping the cast should bind the same overload. `Title` is probably a string. If it were a value type, the implicit conversion would box it just as the cast does. Either way the output is unchanged.

The same cleanup applies to `JsonConvert.SerializeObject((object)this…)` in `DropboxUserProfile` and `BoxApiError`. There I should confirm that no generic or more specific overload gets picked instead once the cast is gone. I'm leaving the existing `SavedCount` handling around `Save()` alone, since it is outside this cleanup. A test should check that the item key, the details text and the `ToString` JSON stay byte-for-byte identical.